The doc comments in the model classes point to the CRUD files that use them by numeric names, such as CRUD.1673.cs, CRUD.893.cs, CRUD.1056.cs, CRUD.278.cs and CRUD.929.cs. A number says nothing about which model or screen a file serves. Anyone tracing a string constant or a session key back to its caller has to open files one by one to find the right one. The CRUD files are being given names that say what they handle. Every comment that cites one should use that name, so a reader can go straight from a constant to the code that reads it.

In this class, the summaries on FindConfig, AdminAppSetting, the EmployeeNetpayAdd_… and xEmployeeNetpay_… keys, and _NULL_ each say which CRUD file reads them. They name that file by a bare number. The code itself is fine: the keys are plain strings equal to their own names, _NULL_ is "null", and the properties that throw on read keep their behaviour. Only the references in the prose no longer help. Once the CRUD files carry descriptive names, the numbers point to nothing a reader can search for.

I am only editing comments and changing no members. Each numeric reference gets the descriptive file name: 1673 becomes CrimeReportingAttachmentType, 893 becomes WsElvedorPayTrans-AssignedTask, 1056 becomes EmployeeNetpay, 278 becomes StaffReportByCustomer-TreatmentProgram, and 929 becomes WsAccessApi-WsAccessAuthorizationToken. Some names join two models with a hyphen. That is probably because one CRUD file serves both, so I copy the names exactly and do not shorten them to one model, or the search stops matching. I leave the rest of each sentence alone, because it still describes what the caller does.

The same renaming has to reach every other model file that cites a CRUD file. That covers the nullData and DecimalFormatEntry comments, the AffidavitPayment and NoncorporateAttachment SP notes, the BillService, MaintenanceType and BankAccountGroup queries, and the PhysicalVerificationAttachmentType save helpers, which use the odd CRUD.2.15.cs form. Since nothing compiled changes, a test cannot catch anything at runtime. The check that matters is a project-wide search for references of the form CRUD.<digits>.cs, including dotted forms like 2.15, which should find none afterwards. Each new name should match a file that actually exists under that name, and the build should stay unchanged.